The emergency report filter fails or returns wrong results when a real report date is passed. The date goes into the stored procedure call as bare text, so SQL Server can't read it as a date. Dates should work, and "null" should still mean no date.

Right now EmergencyReport builds an EXEC EmergencyReportFilter string and appends reportDate with nothing around it. The check above it, which throws "Invalid report date.", probably accepts either "null" or anything DateTime parses. A value like 2023-01-15 then reaches SQL unquoted. That gets read as arithmetic or as a syntax error, depending on the format, instead of as a date literal. The literal "null" has to stay unquoted so the procedure receives a real NULL.

Utils.SingleQuotesExceptNull already does exactly this, and its name suggests it's meant for this. The same fix is going into the other date parameters across the models, so I'm using it here rather than quoting by hand. companyBranchFK and companyClientFK stay as they are. A test should pass a normal date, a date with a time part, and "null", and confirm the procedure gets the right date or NULL.